The camera code that frames all tracked objects is harder to read than it should be. Several names say the opposite of what the values hold: a flag called "subtracting" is true when the camera is zooming out, and values called screen height or camera width actually hold half of those sizes. There are also redundant `? true : false` ternaries, extra parentheses and throwaway temporaries. I want this code to read correctly, matching the tidy-up in the other camera scripts. Behaviour must stay exactly the same, because camera framing and zoom easing are tuned by feel.

The framing routine in CameraLookAtMe works out a bounding box around objectsToLookAt and turns the box width and height into two orthographic sizes. It takes the larger one and clamps it to CameraAdditions.maximumZoomIn. It then eases position and size toward those targets, and after easing it pushes the camera up so its bottom edge never drops below cameraAdditions.maxYPosLookingDown. The logic is sound. The naming and some of the expressions get in the way of reading it.

The worst name is isSubtracting in the orthographic-size easing. It is true when currentOrthographicSize < orthographicSize. In that case dif is negative, zoomingAcceleration = dif * 10 * Time.deltaTime is negative, and interpToOrthographicSize -= zoomingAcceleration makes the size larger. So the flag is true exactly when the size grows, and the clamp under it stops interpToOrthographicSize from going past the target from below. Renaming it to isGrowing makes the branch and the clamp match what they do. The bottom-limit block has a similar problem: screenHeight is screenHeightInWorldUnits / 2.0f, so it is really a half height, and cameraBottom = position.y - screenHeight only makes sense once you see that. I'll call it halfScreenHeight. For the same reason, cameraWidth and cameraHeight in NumberOfObjectsOnScreen become halfWidth and halfHeight, since both are the visible extent divided by 2.

The rest is noise removal. The isPlane check uses `(g.tag == "Plane") ? true : false`, which is just the comparison itself. The orthographicSize assignment wraps Mathf.Max in an extra pair of parentheses. The two temporaries interpToPosition and interpNewOrthograpicSize (note the misspelling) are each used once and can be assigned directly. I'm not going to restructure the easing or the bounding-box code, for example by folding the clamp into Mathf.Max/Mathf.Clamp or by removing the dif variable. Those changes would be more than a rename, and a slip there would change how the camera feels. I want the change to stay something a reviewer can see is behaviour-preserving.

Edge cases are mostly about order of evaluation staying the same. Assigning this.transform.position directly from InterpToTargetPosition(position), and then reading position = transform.position afterwards, keeps the same sequence. The size easing is still called after the position easing, as before. The isGrowing branch has to keep exactly the same comparison. Only the name changes, not the `<`. The isPlane check still chooses between cameraMargin and objectDimensionsMargin the same way.

The companion scripts get the same treatment so the camera code reads consistently. In Camera2DTarget, distanceLeft is really the distance already travelled from originalPosition, so it becomes distanceCovered; zoomLeft becomes zoomDone; and `false == modifyZoomIndependantly` becomes a plain negation. CameraTouchMove drops two unneeded float casts on Screen.width, two redundant ternaries, and renames curScreenPoint to currentWorldPoint because it holds a ScreenToWorldPoint result. SnapTo loses a needless pair of parentheses around a literal. Other callers in the project should still get a quick look, but all of these are local variables, so nothing outside these methods should depend on the names.

Since no behaviour is meant to change, a test should pin down outputs, not structure. For a fixed set of tracked objects, including one tagged "Plane", and a fixed deltaTime, the eased orthographic size and camera position should match what the current code produces. That includes a frame where the size grows toward the target and would overshoot without the clamp, and a frame where the bottom limit forces the camera upward. NumberOfObjectsOnScreen should return the same count for the same camera position, extents and padding.